The stock-code lookup and barcode lookup handlers in this mobile form are hard to follow because their local variables have meaningless names: x, dr1, dr2, dr3, lg, ho, and a flag called copyStatus that actually means the barcode row was found. Anyone tracing the two-pass price retry or the "not found" message has to work out from context what each one holds. Please give these locals names that say what they contain. Behaviour, queries, UI updates and error handling must stay exactly as they are, because this is a readability cleanup only.

Both handlers work with raw DataTables and DataRows. The stock-code path loads one table into x and reads the name, price, stock code and a short flag from its first row. The barcode path is busier. It takes the first row of BarcodeControl into dr2, sets copyStatus to true, and takes the first row of ItemInfo into dr3. It seeds the nullable int lg from a column of dr2 and then runs up to two PriceSelect passes, putting the resulting row into dr1. After that it builds a query string ho to fetch the stock code. At the end, copyStatus being false is what triggers the message box.

There is no bug here. The problem is that the names carry no meaning. copyStatus is the worst case: it sounds like it tracks copying, but it is set only once the barcode row exists. The existing comments already have to explain this. The numbering of dr1, dr2 and dr3 also has nothing to do with the order in which the rows are fetched. I'll rename as follows:
- x becomes priceTable.
- dr2 becomes barcodeRow.
- dr3 becomes itemRow.
- dr1 becomes priceRow.
- lg becomes unitRef, because it is the unit passed to PriceSelect and then cleared to null for the retry.
- ho becomes stockCodeQuery.
- copyStatus becomes barcodeFound.

I'll also fold the separate declaration and null assignment of lg into a single initialised declaration. That is equivalent.

I could go further and pull the price retry into a helper or replace the empty catches. I'm not doing that. The control flow depends on exceptions in subtle ways. Rows[0] throwing before barcodeFound is set is what produces the "not found" message. A null priceRow throwing inside the inner try is what leaves the price label with its reset text. Restructuring any of that risks changing visible behaviour, and the goal is a rename only. I'll also drop a few redundant parentheses around string casts in the label assignments, which does not change evaluation.

The edge cases to preserve are all ordering-sensitive. barcodeFound must still be set immediately after the barcode row is read and before the inner try, so that later failures stay silent. The assignment of unitRef from the barcode row must stay after the item info lines, so a failed ItemInfo still skips pricing. The loop must still break only when i is 0 and priceRow is non-null with a non-zero price, and must otherwise clear unitRef. priceRow is reset to null once before the loop, not on each pass. That means a row found in the first pass survives into the second pass if the retry returns nothing, and I have to keep that as is. The ofset_stauts spelling stays as it is, since it is outside this rename.

All of these are locals, so nothing outside the two methods refers to them. I still need to update the comments that mention copyStatus, lg and dr1 so they match the new names. The resource string indices passed to ResourceDecryptor must remain exactly the same in every call.

A test would compare behaviour before and after on the same data. It should cover:
- a known stock code, checking the name, rounded price, stock code and comboBox2 index;
- an unknown barcode, which must show the message box;
- a known barcode whose first price pass returns zero, which must fall back to the second pass with a null unit;
- a known barcode with no price row, which must leave the price label on its reset text without showing the message.